A part program that contains a constructed feature, such as a line built from two points, cannot be loaded again after it has been saved. The load stops while it reads the ISO limits-and-fits settings for that command. Saved programs with constructions should load back with all their commands intact. Where a command stored no ISO class or grade, the defaults should apply.

For file versions above 12, the load path reads the ISO settings for dimensions and constructions other than CONSTRUCT_PLANE and CONE. It reads useISO, ISOClass and ISOGrade from the ISOSettings element and passes the ISOClass and ISOGrade strings straight to Enum.Parse. It ignores whatever XMLUtilities.GetElementValue returns. A constructed feature's Save writes no ISO settings, so m_isoClass and m_isoGrade are probably left empty or unset. Enum.Parse then throws and the whole load fails. I could add construction types to the exclusion list the way CONSTRUCT_PLANE and CONE already are, but that list would keep growing and drift from the Save methods. The simpler fix is to parse the class and grade only when GetElementValue reports that it found the element. If an element is missing, m_report keeps its defaults. A stored name that is not an enum member still throws, as the comment says. The useISO read stays unchanged; I should check that it also tolerates a missing element.

The test should save a program containing a line constructed from two points and then load it. It should check the command count, that the loaded command is a CommandConstructLine, that its first and second commands are the same loaded point objects, and its nominal direction.